In the wave spawner, the loop variable that walks the list of wave start times is named `timeIndex`. That reads like an index, but it actually holds a start time in seconds. This misleads anyone computing spawn times. Rename it so the spawn-time calculation says what it does, with no change in behaviour.

The spawner builds its spawn list by looping over `waveStartTimes`. For each start it repeats every `WaveSegment` in `waveDefinition`, so 3 starts with 4 segments give 12 spawns. Each segment's `spawnTime` is `segment.timeOffset` plus the loop variable. That variable is called `timeIndex`, but it is a float taken directly from `waveStartTimes`. It is never used as an index. A reader could easily assume it counts waves and is then scaled somewhere. I rename it to `waveStartTime`, which makes the sum read as "segment offset from the start of this wave."

This is a local rename inside the method. It changes no behaviour and no serialized field, so designer data and any inspector setup stay as they are. The only two uses are the `foreach` header and the `spawnTime` sum, and both get updated. There is no logic to test here. An existing check that the number of spawns and their times match the start times plus the segment offsets should pass unchanged.